The test endpoint in the test controller hardcodes an Oracle database type and a complete connection string, host and credentials included, in source. Anyone running it against another environment has to edit code and rebuild, and the credentials sit in the repository. The database type and connection string for this test should come from application configuration.

Right now the test action builds a DbDto with DbType set to the literal "Oracle" and a full Oracle connection string carrying host, service name, user and password. It then hands the DbDto to DbHelper.GetDbConnection. Changing the target database means changing the controller. I want both values read from configuration, so I take IConfiguration through the constructor next to the existing LogFactory and store it in a field. Then I read "TestDb:DbType" and "TestDb:ConnectionString". Plain indexer reads are enough for one test endpoint, so I'm not adding a bound options class.

If either key is missing, the indexer returns null. DbHelper.GetDbConnection returns null when the dto's provider or connection string is empty, so the test would go on with a null connection. I still need to check how the code after that call handles null, and probably report a clear error there. I also need a TestDb section in the configuration files. Tests should pin down two things: values from configuration reach the DbDto, and a missing section doesn't crash with an unhelpful error.